The work tests' settler setup still builds its own `_Pathfinding` object carrying a `Pathfinding` component, and its comment says the main scene holds the navigation service. The helper should set up only what these tests need: daytime, a founded family, one fed settler beside the player.

The `Settler` helper in `WorkTests` does several things. It first creates a `_Pathfinding` GameObject with a `Pathfinding` component. It then forces daytime through `EnvMan.instance.m_debugTimeOfDay` and `m_debugTime = 0.5f`, starts the family, and welcomes a female settler. The comment above it still describes the main scene holding the navigation service. I'm dropping the pathfinding line and trimming the comment to match. I think that is right because the other tests probably rely on `TestGame` or the settler code to supply navigation. A second `Pathfinding` here could clash with that or hide whether the real setup works. I still need to confirm that whatever these tests exercise gets pathfinding from `TestGame` or does not need it.

Nothing else in the helper changes. The daytime debug settings, `StartFamily`, and `WelcomeSettler` with `WorldDays` all stay. The existing work tests should still pass without the extra object. If one fails on missing navigation, the right place to provide it is the shared test game, not this helper.